Clicking Disconnect does not always empty the subscription list. If no client exists and no auto-reconnect is running when the user disconnects, the monitored items, the selected row and the handle counter all survive. The next connect then starts with stale items. Every manual disconnect should leave the subscription list empty and the handle numbering reset, whatever state the connection was in.

Right now the disconnect handler clears _subItems, _subRows, _subSelected and _nextHandle in two separate places. One is inside the `_client is null && wasReconnecting` branch. The other is on the normal path after the subscription is disposed. When _client is already null and wasReconnecting is false, neither clear runs. That state probably arises when the link dropped without a retry loop, or after a failed connect. The old list then carries into the next session. I'll clear the four fields once, right after bumping _reconnectGen and resetting _reconnecting, before any branching. That covers every path, including whatever the null-client, non-reconnecting branch does. It also removes the duplicated block. I'd rather do that than add a third copy to the missing branch, because the rule is simply "a manual disconnect drops the list."

HandleLinkLost keeps the list for auto-reconnect. That is fine, because this handler is the manual path. The comment above the null-client check should then mention only the status and buttons. The behaviour of the status text, the log entry, StopKeepAlive and the disposal order stays the same. A test should disconnect from each state: connected, mid-reconnect, and no client with no reconnect. In each case it should then assert that the list is empty, nothing is selected, and the next added item gets handle 1.